The LaJola table builder saves its library under a different name than the system file the program ships and loads. Its list entries also print the guarantee number where the condition belongs. Both must be fixed so that built tables are found and each listed entry opens its table.

Right now the builder serializes `lib` to "LaJola.ljb". The shipped system file, and the one the tests compare against, is "system.ljb". A rebuilt library therefore never replaces the one that gets used, so the target name must be "system.ljb". The listing loop builds entries of the form count, "תנאי" condition, "מובטח" guarantee, rows. It fills the condition field `t` from `i`, which is the guarantee index that `n` already prints. So an entry for lib[9,3,2] reads as condition 2, guarantee 2, and `getShita` resolves it to the wrong table or to none.

The condition is the middle index `y`, which already selects `retzef[y]` in the same line. Using `y` for `t` is the natural fix, and I keep the two-character padding unchanged. A test should check that each `listRange`/`listAll` entry passed to `getShita` returns the same table object for direct entries, and that table's complement for complement entries. It should also check that `buildLib` writes a "system.ljb" byte-identical to the shipped one.